The scene code that computes scene bounds and picks which point lights affect each model's geoms is hard to read. Locals have names like `model_cast`, `cast` and `mSortedLightsHelperCurrentlyHeld`. The counter is named like a field although it is a local. Several casts convert values that already have the target type. Please tidy the naming and drop the needless casts in the bounds loop, the light-index assignment and the model lighting routine. The light selection order, the nearest-light-first rule and the trailing-null behaviour must stay exactly as they are, because rendering depends on them.

The lighting routine takes a model and walks its geoms. For each geom that has a lighting material, it clears the material's light array. It collects every light from index 1 upward whose bounding sphere is not disjoint from the model's translated AABB, up to the helper array's length. Then it selection-sorts those candidates by largest attenuation end, and finally swaps the nearest light into slot 0. The bounds loop elsewhere grows min and max from each model's AABB plus its translation. After rebuilding the light list, the code stamps each light with its index. All of this works. The problem is only that it is tiring to read.

Most of the noise comes from names. `model_cast` and `cast` describe how the value was obtained, not what it is. `mSortedLightsHelperCurrentlyHeld` has an `m` prefix, which suggests a member field, yet it is a local that counts candidates for the current geom. I plan to call these `model`, `material` and `candidateCount`. Those names say what each value means in the selection logic. I keep the existing fields `m_SortedLightsHelper` and `m_SortedLightsHelperEnabled` as they are. Renaming fields reaches beyond this routine and is a separate decision.

Some casts also do no work. `helperLightCount` is set from an `(int)` cast of something that is already an int. The code indexes `mLights[i]` for `BoundingSphere` and `Attenuation.End` with no cast in the lighting loop. So the `(BrainSceneObjectPointLight)` cast in the index-assignment loop is probably redundant, and `SceneLightIndex` should be reachable directly. Likewise, `list[h].LightingMaterial` is probably already typed as `LightingMaterial`, since the code reads `.Lights` from it and assigns it back. I still need to confirm both declared types before dropping those two casts. If either property is typed as a base class, the cast has to stay.

I am choosing a rename-only pass over a restructure. The routine invites deeper changes: the early-exit selection sort, the shared helper arrays that are cleared per geom, and the flags left enabled when `gl` fills early. But the comments describe those behaviours as intended. Changing them would alter which lights a geom receives and would mix a behaviour change into a cleanup. Keeping the control flow identical lets a reviewer check the edit mechanically.

The main risk is name collision. In the bounds method, the new local `model` sits inside the loop over `list`. I need to check that no other variable, parameter or field called `model` is in scope there or in the lighting routine. Otherwise the rename could shadow something or fail to compile. The XML doc comment above the lighting routine refers to "the model" in prose, so it needs no edit. No callers change, because parameter names do not affect call sites in this code unless something uses named arguments. That is worth a quick search.

Since behaviour should not move, tests should pin the current outcomes. For a geom with several overlapping lights, slot 0 holds the light nearest the model's position, the largest-range light takes that light's former slot, and the rest follow in descending attenuation end. When fewer lights qualify than `gl` holds, the trailing slots are null. A geom with no qualifying light gets an all-null array. Each light's `SceneLightIndex` equals its position in `mLights`. The scene bounds equal the union of the translated model AABBs. If those pass both before and after the edit, the cleanup is sound.